In an input form, Up and Down always move focus to the next or previous control, even when a dropdown is selected. There is no way to step through a dropdown's options with the arrow keys. Arriving on a dropdown can also disturb its value. When a dropdown has focus, Up and Down should change its value and keep focus on it. Elsewhere they should still move focus.

Today the form's update treats Tab, Up and Down the same: any of them calls SelectNextInput, with ReverseOrder picking the direction. It then falls through to the dropdown handling further down, which works from a lookup that is cached and redone only when the selection changes. So on a dropdown, an arrow key moves focus away instead of stepping the value. Because nothing returns after the move, the same key press may also reach the dropdown logic in the frame the selection changes. I will leave Tab as a pure focus key. Up and Down will move focus only when the current selection has no Dropdown component. I will return right after SelectNextInput, so a new selection is handled only on the next frame. The check reads currentSelectedGameObject directly, so I still need to confirm that an earlier guard returns when nothing is selected.

The test builds a form with a button above two dropdowns, each with three options, and gives them positions so navigation has an order. It selects the button and presses Down twice, stepping the engine after each press and once more after that. The first press must only move focus onto the first dropdown. The second must step that dropdown to value 1 and leave the dropdown below at 0, with focus still on the first dropdown. That pins down both the new condition and the early return.